While the Azure provisioning, IDrive or system log screen is open, the home button sometimes appears or disappears on its own when a property changes. These screens manage the home button themselves, so its visibility should stay as they set it while they are current.

In the property-change handler, the code refreshes SidebarView and HeaderView from MainContent and then sets ShowMainMenuIsVisible to MainContent.CanNavigateHome. The skip for the three self-managing screens tests `vm`, not MainContent. I take `vm` to be the view model this handler is bound to, probably a captured variable, so the test asks "did the change come from one of those three?" rather than "is one of them on screen?". When a property change arrives while AzureProvisioningViewModel, IDriveViewModel or SystemLogViewModel is current and `vm` is some other type, the guard passes and overwrites what those screens set through ShowHideHomeButtonEvent.

The fix is to test MainContent, which the rest of the handler already reads. Then the decision depends only on which screen is current, which is what the comment means, and I update the comment to say so. A test should show two things. With one of the three as MainContent, a property change leaves ShowMainMenuIsVisible unchanged, whatever `vm` is. With any other screen current, it still follows CanNavigateHome. SetConnectButtonsVisibility still runs in every case.